The play-scene setup unconditionally overwrites the CleaningController's dirt prefab fields with freshly built placeholders. It replaces whatever the scene already has assigned, and it also sets garbageStack and garbageBagObject. A scene that already has proper litter, footprint or cigarette prefabs loses them at startup. The setup should fill in only the litter types that are still empty, and leave configured ones alone. The cigarette placeholder should be named CigaretteButt. The now-unused HighlightPlus import should go away.

Today the setup finds the CleaningController and calls a reflection helper, Set, five times. It assigns new DirtPrefab objects to footprintDirtObjects, garbageStack, groundDirtObjects, cigarDirtObjects and garbageBagObject no matter what the scene already holds. That clobbers designer-assigned prefabs. It also always builds garbageStack and garbageBagObject, which I don't want this code forcing. What it should do is fill gaps, not override.

I'll loop over the three array fields that guests actually drop into: footprint, ground litter and cigar. Each has its placeholder name and DirtType. For each one I look up the private instance field and read its value. I only assign a one-element array from DirtPrefab when the value is null or has length zero. I'm dropping garbageStack and garbageBagObject from this code entirely. I'm not adding a null/empty check for them because they aren't litter guests drop, and a check would still create stubs the scene may not want. Once the loop reads the fields directly, Set has no callers and can go. The HighlightPlus using looks unused here and can go too. I should confirm nothing else in the file references it. I'm renaming the cigar placeholder to "CigaretteButt" to say what it is.

There are edge cases. GetField uses only NonPublic, so if any of these fields were public, f would be null and the call would throw. I need to check that all three are private serialized fields on CleaningController. A test should show that a scene with populated arrays keeps its original prefabs, and that empty or null ones get exactly one placeholder of the right DirtType.